The interop wrappers look up the native image as "DevConsoloe-ASM.dll". That spelling looks like a typo, and someone is likely to "fix" it, after which no class would be found. Readers need a note saying the spelling is intentional so the lookup keeps matching the loaded image.

The static constructor of Tab sets Il2CppClassPointerStore<Tab>.NativeClassPtr by calling IL2CPP.GetIl2CppClass with "DevConsoloe-ASM.dll", "SoltaVik.DevConsole" and "Tab". It then runs il2cpp_runtime_class_init and resolves fields such as "style" from that pointer. The image name contains "Consoloe", which reads like a misspelling of "Console". It is actually the name the game's image is loaded under. If it is corrected, the class lookup finds nothing and every handle resolved afterward depends on a missing pointer. The existing comment only explains ordering, not the spelling.

I'm adding a short comment rather than changing any string, because the code is already correct and only its intent is unclear. The same literal appears in AltMatcher, Toggle and BuiltInCommandsBuilder, so AltMatcher and Toggle get the same note and BuiltInCommandsBuilder a shorter one, to keep any one of them from being "fixed" alone. A test could assert that Tab's NativeClassPtr is nonzero after the static constructor runs against the loaded game.